The part subtypes are named inconsistently: some are Japanese identifiers (such as ピン), others mix casings, and some meanings exist twice under different spellings. I want one consistent English naming so every dialog, including the place-pin dialog, refers to the same subtype and still finds only pin parts.

Right now the place-pin dialog builds its Header_objs from Header.Spatials._2D and Header.SubTypes.ピン. It also passes ピン.ToString() as the only subtype name in the SearchLoadContext, so the search is limited to pin parts. Sibling dialogs use other spellings of the same kind of member, such as パワーシンボル, シンボル, FOOTPRINT, PACKAGE, Library and SYMBOL. Where two names mean the same thing, it is unclear which one callers should use. I am renaming the enum members project-wide and updating each use site rather than adding aliases, because aliases would keep the duplicate meanings alive.

ToString() returns the member name, so the subtype string handed to the search changes too. Anything that compares against a persisted or resource-keyed subtype string probably still needs a look. The header and the name array must keep using the same member, or the filter and the type list will disagree. A test should pin down that the place-pin dialog still yields only pin parts and that its search type list holds exactly one entry, equal to the header's subtype name.